The wizard form no longer builds now that wizard page definitions sit in their own namespace and a page's control is exposed through a more general type rather than as a Windows Forms Control. Wizards must still load, hide and show their page controls as before.

When the active page changes, the wizard form checks m_wizardPanel.Controls.IndexOf(currPage.WizardPageControl) and adds the page only if that returns -1. AddWizardPageControl assigns apage.WizardPageControl straight into a Control variable, scales it and keeps it hidden until ActivePageIndex makes it visible. Both places assume the property is typed as Control. Now that the page types probably live in the wizard support namespace and the property returns something more general, neither line compiles, and the form also needs that namespace imported.

I could type the property as Control again, but that would tie the page definitions back to Windows Forms, which the move probably aims to avoid. I prefer an explicit cast to Control at the two points where the form needs a real control. An `as` cast would pass null on for a page that does not supply a control, and it would fail only later, on a null reference. The hard cast fails loudly instead, which I think is better. Other callers of WizardPageControl still need a look. A test should step through the pages and check that each control is added to the panel only once and becomes visible when its page is active.